The local that holds the results of the DLL registration checks in this block is called `trueorfalse`. The name tells a reader nothing about what it stores. Give it a name that says it tracks whether an item is registered, so the startup check is easier to follow, with no change in behaviour.

Right now the block makes a series of `IsRegeditItemExist_Dll` calls. Two run for the win32 entries, and two more run only when `UserOSBit == "64"`. Each call writes over the same bool, `trueorfalse`. The name only describes the type, so a reader has to look up the helper to learn that the value means "this registry item exists". I'm renaming it to `registered`, which says what it holds. The calls, their arguments and their order stay exactly the same.

Every assignment overwrites the previous one, so only the last result survives. That is current behaviour, and a rename doesn't change it. I still need to check whether `trueorfalse` is read later in the method, for example after the `try`. If it is, that read has to be renamed too, or the code won't compile. I also need to confirm that no other local in the same scope is already called `registered`. No new test is required, because behaviour is unchanged. A successful build, plus any existing check that this startup path still runs, is enough.